Two placement bugs in the environment manager. When a land patch is recycled, the random choice of the next slot sometimes lands on a value with no matching free slot, so recycling misbehaves. Item lines also switch to coins too early: a last partial line of items is dropped. Recycling should always pick a real free slot, and every item that fits should be placed.

After RemoveLandPatch runs, the loop picks a slot from indices 1 to iNumLandPatch-1 and skips the near and far tiles. str_CurentLandPatch.iNearLandPatch still names the tile that was just removed, so that leaves iNumLandPatch-3 candidates. The current draw uses Random.Range(0,iNumLandPatch-2), whose exclusive bound gives one value too many. On the top value iSeek never reaches iFree, and the loop probably finds nothing. I'll lower the bound to iNumLandPatch-3 and fix the comment, which wrongly says removal has already moved the indices. This assumes iNumLandPatch is at least 4, so I need to check where it is set. A test should seed Random and check that every draw maps to a slot that is neither near nor far.

In the item grid, iNumSetItems is reduced by iGridPlace before the check, and iNumItemInLine is already worked out from what is left. Testing iNumSetItems<iGridPlace sends the final partial line to coins even when it still has items to place. Only a negative remainder means the items really ran out, so the test becomes iNumSetItems<0. A test should use a count that leaves a partial last line and confirm those items still appear.